This watch settings page misbehaves when it is shown again. If the watch is no longer connected, the page can stay open on an old watch instead of going home. When kept data is reused, the altimeter and barometer second-hand indicator rows stop responding to taps. The send button can appear even though the 12/24-hour setting was not changed. Leaving a page whose layout was never built can throw. All four should work.

In OnAppearingStarted, mWatch is assigned from BLEManager.Instance.ConnectingWatch only when connected, and nothing is done otherwise. A watch kept from an earlier appearance therefore survives, and the later check that sends the user home when mWatch is null never fires. I want to clear mWatch in the not-connected branch. The page then goes home when OnAppearingStarted had no watch, and stays open only when the connection drops after that point. The comment should say this.

OnDisappearingStarted detaches the Clicked handlers of mLineUseSecondHandIndicatorForAlti and mLineUseSecondHandIndicatorForBaro. In OnAppearingFinished, the branch that reuses kept data only sets the state to SensorRead and never attaches the handlers again. The rows go dead on a second visit, so that branch also needs to call AddClickedEvent. I should check that AddClickedEvent cannot attach a handler twice if the other path reaches it too. The detach itself assumes the rows exist. When the page was never connected, InitLayout has not run and the fields are probably null. I will guard on the Alti field, since both rows are probably created together.

When sensor data is read, mSelectIsSet24H is taken from mBasicData.IsSet24H, but mChangeIsSet24H keeps whatever it held before. ShowSendButtonIfNeed compares the two, so a stale pending value can show the send button although nothing was changed. Setting the pending value to the same baseline fixes that.

Tests should cover these cases. Reappearing while disconnected should go home. Reappearing with kept data should leave the rows tappable. A fresh read should not show the send button. Disappearing without a layout should not throw.